The start test passes even when the second boot into the menu logs an exception to the console, because it checks only the coin count. It should also fail when the console shows an exception while the saved profile is read back. Silent errors at start must not slip through.

Right now FirstStartGoesInAsGuestSavesTheProfileEncryptedAndTheNextStartReadsIt boots twice. It checks that the user is a guest, that the core file does not contain "coin_count" in plain text, and that the second boot's coinCount equals the earlier value plus 7. If the engine or a script catches an exception and only prints it, the test still passes. The fix is to swap System.Console.Out for a StringWriter before the first BootToMenu, put the original writer back right after the second boot, and assert that the captured text has no "Exception" in it. I restore the writer before the last two asserts so a failure in those doesn't leave the console redirected. Putting it in a finally block would be stronger, but this is probably enough for now.

For this check to mean something, the test boot has to match the real start. So the cursor prefab setup moves out of TestWorld.BootToMenu into a public Program.AddPrefabs. Main calls it before creating the glob loader, and the test calls the same method. Otherwise the test could pass on a setup that the real start never runs.